The `CurveSegment` field called `Degree` does not hold a polynomial degree. It holds the table index where the segment begins. The code has to explain this in comments: one says "Degree serves as the segment start here", another says it "holds the segment's first table index". Anyone reading `Subdivide`, `EvaluateNormalized`, or the callers that walk a list of segments is likely to assume it controls curve order. I want the segment's starting index exposed under a name that says what it is, everywhere it is used. Behaviour and the saved text format must stay the same.

Right now `CurveSegment` has a public int `Degree`. The constructor sets it, `Parse` reads it from the second colon-separated part, and the text writer puts it in the fourth slot of its output array. Every place that uses it treats it as a position, never as an order. `EvaluateNormalized` subtracts it from the position and uses `end - Degree - 1` as the span. `Subdivide` only proceeds when split is greater than it and less than end. The cubic branch samples positions between it and split. Outside this file, `GetOffset` returns it, and the loops that work out where the next segment begins read it from the following segment, falling back to 128 or 256 at the end of the list. The curve's order actually comes from how many control points there are, since `Subdivide` has branches for one, two and four points. So the name describes something the field never does.

That mismatch is the whole problem. The code already admits it in two doc comments, both of which have to explain the misleading name. Renaming to `Start` makes those explanations unnecessary, so I can reduce the comments to what the numbers mean: positions Start..end-1 map to 0..1. I'll keep the worked example, (4-2)/3 ≈ 0.667, because it stays correct.

I considered two alternatives. The first is to leave the field alone and rely on the comments, but that has already been tried and the name still needs explaining in them. The second is to add a `Start` property and keep `Degree` as an obsolete alias. That would help outside consumers, but this is a plain public field, and the callers I know of are updated together with it. These include the copy helper that clones segments, `Resample`, `GetOffset` and the two boundary loops. A second name for the same value would just keep the confusion alive. I'll also rename the constructor parameter from `degree` to `start`. Any call site that passes it as a named argument would then stop compiling, so that needs a search across the project.

I'm deliberately not touching the serialized form. `Parse` still splits on ':' and reads the same part with the same `ParseInt` call. The writer still emits the value in the same array slot. Calibration text saved before the rename should load unchanged. The only textual change on that path is the comment, which now says "flags, start and comma-separated points". The encoded string constants used by the writer stay exactly as they are.

No arithmetic changes. A zero or negative span still evaluates at parameter 0. `Subdivide` still returns null unless Start < split < end, and the halves it builds still begin at the original segment's start. Because this is only a rename, the risk lies in missing a reference, not in logic. The compiler will catch field accesses in this project. Reflection, data binding by name, or external assemblies would not be caught, so those need a look.

Tests should check that behaviour is unchanged under the new name. They should parse a segment string and confirm that `Start` gets the second part and that writing it back produces identical text. They should evaluate the documented example, Start 2, end 6 and position 4, and expect about 0.667. They should check that `Subdivide` returns null when split equals Start or equals end, and that both halves of a valid split carry the right start. They should confirm that `GetOffset` and the segment-copy path keep `Start` along with the `Reversed` and `Mirrored` flags.